This decoder class calls its input buffer, its decoding stream and its buffer writer through one- and two-letter method names such as a, H, F, K, bu, bA and sn. Nobody can tell from the call sites what each one does. It also uses a buffer field, luf, that its own field list does not declare. The helper types are getting readable method names across the project. This class should follow, with its field declared properly, so that it builds against them. Decompression output, the header-tail handling, the cleanup on close and the forwarding of token messages must all behave exactly as they do now.

Today the class feeds compressed input into luf in one of two ways. When headerDecoder finishes partway through pendingInput, only the bytes from consumed onward go in, with pendingInput.Length as the third argument. Otherwise any leftover pendingInput goes in whole. It then creates decodeStream over luf on first use and sets two boolean options on it. It reads into a fresh 1 MiB chunk, passes each chunk to EmitDecompressed, and finally calls luf.H. On teardown it calls luf.F, ignoring IOException, and nulls the field. The buffer writer receives raw data, copied data and token codes through bu, bA and sn. luf is used everywhere, but I find no declaration for it among the fields here, so I declare it as an InputBuffer next to decodeStream.

The helper types are being given descriptive names, and I switch each call to the matching one: AppendRange, Append, Commit and Close on the buffer, SetCloseBaseStream on the decoder, and WriteBytes, AppendBytes and WriteMessage on the writer. The gzip reader is going through the same kind of renaming. I keep the arguments exactly as they are. That matters most for the range append: whether its third argument is an end index or a length, the call has to keep passing pendingInput.Length. I leave decodeStream.I and capturedOutput.O alone, because their meaning is unclear and guessing would risk changing behaviour. A later pass can name them.

Nothing in the logic changes, so the risk is a method mapped to the wrong new name. A test should feed a stream whose header ends partway through a chunk and check that the body starts at the right offset. It should also split the input across several calls and confirm that each one ends with a commit. Closing should release the buffer even if that close throws IOException. WriteTokenCode should reach the writer's message method with the same code and text.